The Texas Hold'em client packers decide whether to use the compact integer encoding by checking for a package type called Varint. The other game packers are being moved onto one shared naming, Default and WebSocket, where WebSocket is the channel that uses compact integers. These packers need to follow the same convention. Otherwise Hold'em seats, indices, points, list counts and sub-stream sizes are probably encoded differently from what WebSocket peers expect. That would break deals, side pots and results on that channel, or stop the project building against the unified package types.

Every Int32 write and read in these packers passes a flag computed as pkgType == PackageType.Varint. That covers DealCardInfo.seat, PatchInfo.index and Point, the leading count of every list packer (CardArray, PlayerInfoArray, PlayerRoundAddList, PlayerSidePotInfoList, NewSidePotInfoList, DealCardInfoList, PatchList, PlayerIndexList), and the per-element sub-stream size. The length-prefix decision is separate. WriteStream gets pkgType != Default as its second argument, and Unpack only reads a sub-stream size when pkgType is not Default. So there are two independent switches: whether elements are length-prefixed (anything but Default), and whether integers are compact (currently Varint only).

The problem is the name of that second switch. The packers for GuanDan, ChangPai and the common game types used their own labels for the same idea: SMALL, TYPE_XML, Web, and NORMAL for the plain case. They are all being moved to WebSocket and Default. If Hold'em keeps asking for Varint, it is either referring to a member that probably no longer exists under that name, or it selects compact integers on a different package type than every other game. In both cases a WebSocket client would read fixed-width bytes where compact ones were written, or the reverse. Counts and sub-stream sizes would then be misread, and everything after the first integer would be garbage.

The fix is to key every compact-integer flag to PackageType.WebSocket, leaving the Default checks alone. I could compute the flag once per method into a local, or keep a Varint alias in the enum so nothing here has to move. I won't do either. An alias would preserve exactly the inconsistency being removed. A local would make this file look different from its siblings, which keep the comparison inline at each call. A one-for-one substitution keeps the encoding logic identical apart from which package type triggers it. That also makes review easy, because Pack and Unpack stay mirror images. I'll also update the comment in CardArray.Unpack that describes three cards arriving "in a Varint package", so it names WebSocket instead.

The edge cases are worth keeping in mind even though they don't change. WriteBool takes no compact flag, so PatchInfo's isWinner encodes the same on every channel. The list count is written whenever v.Count >= 0, so an empty list still costs one integer. That integer now uses the WebSocket-dependent encoding. Unpack reads the count with no EOB check and loops while i < count and the stream isn't exhausted, so a short body still gives a shorter list. Within each list, the sub-stream size written by WriteStream's third argument and the size read back must both use the same WebSocket comparison, or slicing goes wrong from the first element on.

Other places need a look too. The packers these lists and records delegate to (GAMECARD_PACKER, PLAYERINFO_PACKER, PLAYERROUNDADD_PACKER, PLAYERSIDEPOTINFO_PACKER, NEWSIDEPOTINFO_PACKER, CARDTYPE_PACKER) probably carry the same Varint comparison and must switch in step. Any caller that constructs a PackageType.Varint value to send Hold'em messages would need to pass WebSocket instead. The server side, wherever it lives, has to agree.

Tests should round-trip each record and list under both Default and WebSocket and check that the values come back unchanged. One case should pack a three-card CardArray under WebSocket and confirm the reader gets a count of 3 followed by three size-and-card pairs. Another should check that a WebSocket-packed PatchList of side-pot patches decodes the right index and Point for each entry. An empty list and a truncated body should behave as before: an empty result and a shortened list respectively.